The public `GetDb` method, which looks up a database connection by directory and connection name, has its second parameter misspelled as "conectionName" in both the signature and its XML doc comment. Callers see the typo in IntelliSense and docs, so it should read "connectionName".

`GetDb(directoryName, conectionName)` passes the misspelled parameter to `XMLSDbFactory.GetAt`. It then switches on `dp.DbType` and builds an `XMLSMSSql` or an `XMLSOleDb`, assigning the same value to `ConnectName` in each case. The name also appears in the `<param>` doc tag. Nothing about behavior is wrong. The spelling is simply off, and because the method is public and static, the typo appears to every caller.

I'll rename the parameter everywhere it occurs in this method: the doc tag, the signature, the factory call, and both `ConnectName` assignments. Keeping the doc tag in step matters, since a mismatched `<param>` name would raise a documentation warning. Positional callers are unaffected. Any caller that uses a named argument `conectionName:` would stop compiling, so I still need to search the solution for that. Other methods in the file may share the same misspelling and are worth a look. No test is really needed beyond confirming the project builds and that `GetDb` still returns a configured connection for each `DbType`.